The lookup controls across the HR screens are set up with many different ListType values: ListWithResource, HR_EMPLOYEE, Details, Employee, LoadWhenNeed, All, Algemeen and others. As a result, the pickers look and behave differently from screen to screen. Every name/ID lookup should present its choices the same way, as a grid list.

In this screen's SetControls, cNameIDCom1 (HR_EMPLOYEE) and cNameIDCom2 (PR_ORGANIZATION) are set with ListType.ListWithResource. The other arguments stay the same: the organization filter from mHr_Employee_Priority and the edit-permission flag read from GetAccessTypeEdit. The inconsistency comes from each form choosing its own ListType. So the fix is to pass ListType.GRID at every Set call, not to add mapping logic inside the control. Rewriting the control to ignore its argument would hide the intent, and it would leave the old enum values looking meaningful when they no longer are.

Only the list type changes here. The table names, filters and permission checks must stay exactly as they are. Some old types probably carried behaviour of their own, such as LoadWhenNeed's deferred loading or ListWithResource's resource captions. I still need to check how GRID handles loading and captions for large tables like HR_EMPLOYEE. A test should confirm that both lookups open a grid, that the organization filter is still applied, and that the permission flag still controls what the user can do.